The upgrade-unit classes pass their version, sequence and id values to the upgrade attribute by constructor parameter name, and the names are inconsistent across units (fromBuild/id in some, fromUpgradeUnitSequence/unitId in others). These declarations should stop depending on those names, while every unit keeps exactly the same version, sequence and id values.

Each upgrade unit declares its place in the chain through UpgradeAttribute (or Upgrade) with named constructor arguments. The v57 units use fromBuild, toBuild and id, and the v58 units such as UpgradeUnit050 to UpgradeUnit054 use fromUpgradeUnitSequence, toUpgradeUnitSequence and unitId. Because the arguments are named, each call site is tied to whatever the constructor parameters are called. That probably either fails to build already or will break the moment the constructor is renamed or unified. I still need to check the attribute's constructors to confirm which.

I'll pass the arguments by position in every unit: from-version, from-sequence, to-version, to-sequence and then the id where there is one. Renaming the parameters to match one spelling would also work, but it would still leave every unit tied to the names. Positional order is only safe because every existing call already lists its arguments in constructor order, so nothing gets reordered. I have to check that for each unit, including the ones without an id. Description stays named because it is a property, not a constructor parameter. A test should confirm that the discovered upgrade chain has the same from and to versions, sequences and ids as before, for example 5.8.1 1.28 to 5.8.2 1.29 for UpgradeUnit050.